PlaySound is hard to read. The sample rate is written as the hex literal 0xac44. The audio source is fetched with an untyped lookup and a cast. An extra variable only copies the delay argument. Tidy PlaySound so it reads clearly and still plays the sound after the same delay.

PlayCompleteSound fetches the AudioSource through GetComponent(typeof(AudioSource)) plus a cast. It copies delay into delayText, coerces that copy to string when it isn't one already, then parses it. It multiplies by samplesPerSecond, cast to float, to get a sample count for Play. The constructor stores the rate as 0xac44, which is 44100 but hard to recognise. I'll write the rate in decimal and use the generic GetComponent<AudioSource>(). I'll also coerce the parameter in place instead of shadowing it, since nothing reads the original value afterwards.

The explicit float cast can go too. If samplesPerSecond is an int, it is promoted to float anyway when multiplied by the parsed float, so the result is unchanged. A test should check that "1.5" still gives a 66150-sample delay. It should also check that a non-string argument still goes through Coerce, and that non-numeric text still makes float.Parse throw.